The fun-mode bowling scorecard assumes a game always has ten frames. The bonus balls of the last frame are written into the tenth frame's cells no matter how long the game is, and only scores from the first ten frame slots count toward the running total. For a game set to a different frame count, the last frame's bonus marks land in the wrong cells and the total is summed over the wrong range. The last-frame marks and the total should follow the game's configured number of frames. Ten-frame games must score and display exactly as they do now.

In the score refresh of BowlingScript_fun, each entry in player.Scores is walked by index. The entries at index 10 and 11 hold the bonus balls that follow the last frame. For these entries, the code writes "X", "/", "-" or the pin count into the cells named "cell_10_2" and "cell_10_3". The literal 10 is built straight into the key string. Later, the total adds player.Scores[i].scores only when i < 10. The comment there says the bonus slots are already counted in frame 10. So both the display keys and the summing bound are tied to a ten-frame game.

The class probably already has maxFrame available through BaseBowlingScript, because the other frame logic needs it. The cleanest fix is to use that value wherever the literal 10 stands for "the last frame". That means the cell keys become "cell_" + maxFrame + "_2" and "_3", and the summing bound becomes i < maxFrame. I could introduce a helper that builds the last-frame key. But the rest of the method builds keys inline, and a one-token swap keeps the change easy to review against BowlingScript_space. That script has the same block and needs the identical edit so the two modes stay in step.

Some limits need checking. The branch conditions still test the indexes 10 and 11 themselves, and the look-back at Scores[i - 1] is unchanged. In those places the literal means the bonus slot's position in the array, not the displayed frame number. I am leaving them alone here, but whether they should also follow maxFrame still needs a look. The same goes for how the Scores array is sized when maxFrame is not 10. The comment about frame 10 becomes slightly loose wording, though its intent still holds.

With maxFrame equal to 10, every key string and the summing condition come out exactly as they do now. That is the main regression guarantee for ordinary games. I should also confirm that the score display actually creates cells named after maxFrame, so that SetCellValue finds "cell_<maxFrame>_2" and "_3" rather than silently missing them.

A test should run a ten-frame game that ends in a strike followed by two bonus strikes, and a game that ends in a spare plus a bonus ball. It should assert that the same cells receive the same marks and that the totals are unchanged. A second case should set a different maxFrame and check two things: the bonus marks go into that frame's second and third cells, and totalScore sums only the frames below maxFrame, without adding the bonus-slot entries again.